Saving or applying the settings XML in the main tool's editor can throw when the text has no '=' at all. The split that escapes '<' should not crash on such input. It should also work from the same string it slices, not from the text box, so the indexes always match.

Right now the code slices `doc` at `m_xmltxt.Text.IndexOf('=')` for the first part, but it computes the second part's length from `doc.IndexOf('=')`. Whether `doc` always equals the text box contents still needs a look. If it differs, the two indexes can disagree and the substrings go wrong. When there is no '=', IndexOf returns -1, so `Substring(0, -1)` throws. The length of `doc.Length - (-1)` would be out of range as well.

I'll compute the index once from `doc` and use it for both slices. When it is negative, I'll treat the split point as the end of the string. Then `firsttext` is the whole document and `endtext` is empty, so nothing gets escaped. That matches the comment's rule that only text after the first '=' is altered. Tests should check input with no '=', input where '=' is the last character, and a normal attribute containing '<' that becomes "&lt;".